In the GameController method that sets up per-stage tutorials, every block names its tutorial component local `onlyOne`. The name is misleading. There is nothing "only one" about these objects: up to a dozen tutorial prefabs get instantiated across the stage-type branches, plus the stage-independent ones at indices 1, 2 and 4. Anyone reading or extending this setup code has to work out what `onlyOne` means. I'd like the locals to have a name that says what they hold. Behaviour must not change, because this is a readability cleanup only.

This method branches on `stageInfo.type` (defense, survive, convoy, collection, timing, boss). For each tutorial index not yet marked done in `GlobalManager.tutorialList`, it instantiates the prefab named in `GlobalManager.tutorialPrefabName` at that index. It then fetches the tutorial component with `GetComponent` as one of `CameraMoveWithArrowTutorial`, `WithArrowTutorial`, `NormalTutorial` or `OperationTutorial`. It stores that component in `tutorialContoller[i]` and deactivates the GameObject with `SetActiveRecursively(false)`. After the stage-type branches, indices 1, 2 and 4 are handled the same way regardless of stage type. Index 1 additionally requires `GlobalManager.selectedStage == 0`, and its `OperationTutorial` gets `pc`, both joysticks and `gameButtonController` wired in.

The problem is only naming. Each block declares its component local as `onlyOne`, which suggests a singleton or a uniqueness guarantee that doesn't exist. Several of these can be live in one stage. Defense creates two, collection creates three, and the common ones add more. I want each local to say plainly that it is the tutorial component being registered. `tutorial` fits: it is short, accurate, and reads naturally next to `tutorialGo` and `tutorialContoller`.

The repeated blocks invite a larger refactor, such as a helper that takes an index and instantiates, fetches and deactivates. The arrays also look like they should be driven by a table. I'm not doing that here. The component type differs per index, `OperationTutorial` needs extra wiring, and the index/stage-type mapping is the real behaviour that such a rewrite could silently disturb. A rename keeps the change trivially reviewable. The misspelled `tutorialContoller` field also stays as is. Renaming it would touch other code that probably reads that array, and that needs its own look.

Scoping is the one thing to check. Every declaration sits inside its own `if` block, as `tutorialGo` already does, so reusing the same name `tutorial` in sibling blocks is legal C#. It shadows nothing in an enclosing scope. I should still confirm that no field or property called `tutorial` on GameController gets referenced inside these blocks. If one existed, the local would hide it, and any unqualified reference would bind to the local. Inside these blocks the locals are only assigned into `tutorialContoller` and, for `OperationTutorial`, used to set its four members, so nothing should resolve differently. Nothing outside the method refers to a local, so no other file needs to change.

Behaviour stays identical. The same prefabs load under the same conditions, the same component types are fetched, the same array slots are filled, and the same objects are deactivated. The deprecated `SetActiveRecursively` call is untouched. Null handling stays the same too: if a prefab lacks the expected component, `GetComponent` returns null and that null lands in the array exactly as before.

There is no new logic to test. The useful check is that it compiles and that a stage of each type still populates the expected `tutorialContoller` slots while leaving those GameObjects inactive. I'd also confirm that stage 0 still gets an `OperationTutorial` with `pc` and the joysticks assigned. An existing play-through of the first stage and one stage per type is enough.